Tables such as the stir fan hot key need to ask whether a given relay (device) number appears in a relay layout, and where. Today each caller would have to run its own array search. Separately, the record-size calculation mis-measures enum fields. It should treat an enum as its underlying type, so that record sizes come out right.

The Utilities class already has FindItemInArray, which compares each item with the shared SearchedValue and returns False for Nothing items. Callers have to set SearchedValue and call Array.FindIndex themselves. I'll wrap this in a shared index lookup that returns -1 for a Nothing list, and add a boolean "exists" check on top of it. That keeps the comparison rules in one place and saves rewriting matching logic per table. Because SearchedValue is shared state, the lookup must set it right before it searches. A test should cover a relay that is present, one that is absent, a Nothing list, and a list that holds Nothing entries.

In the size routine, only IsPrimitive types take the Len(obj) path. An enum is not primitive, so it falls into the GetFields branch, and there its fields are its members rather than its storage. I'll send enums down the same Len path as primitives. A test should check that a struct with an enum field reports the size of the enum's underlying type.